Every test class that touches the store has to clean up the billing plugin itself. They clear the static listeners of AndroidInAppPurchaseManager and reset its Client, each in its own way. A test that forgets, or does it differently, inherits listeners and a store from earlier tests. The reset should happen once, the same way, for every game test.

Right now GarageTests clears every static delegate field of AndroidInAppPurchaseManager by reflection in its constructor, then sets Client to its recording store, and restores an UnpaidClient in Dispose. PurchaseTests has its own ResetStore, which clears four fields by name. MenuTests clears the same four names inline and wraps its PayingStore swap in try/finally. These copies can drift apart: a listener field added later would be missed by the name lists. Because the fields are static, IapManagers from earlier tests keep reacting to billing events.

I'll move the reset into the GameTest constructor, after ClearStatics. It clears every static delegate field, not a list of names, and sets Client to a fresh UnpaidClient. Every test then starts clean, so no test needs to put the store back afterwards. The Dispose methods, the IDisposable base, the try/finally and the System.Reflection imports of the test classes outside GameTest can all go. GarageTests only has to assign its own store, and its constructor runs after the base one. A test should check that an earlier manager's listeners do not fire in a later test.